When a purchase expires, the whole original amount drops out of the user's balance, even the part that usage already spent. Those usages then get deducted a second time from later purchases. The user is charged twice. The balance and the per-bot breakdown should subtract only what the expired purchase still had unspent, and the two should still agree.

Right now the repository's GetUserCredits filters out purchases whose ExpireDateTime has passed. It keeps every usage record, though. GetUserCreditsAmount sums purchases minus usages, and the grouped-by-bot use case groups the same records. So an expired 10-credit purchase with 8 already spent leaves the 8 in usage still subtracted. Against a fresh 10-credit purchase, the balance shows 2 instead of 10. Filtering at the query level can't fix this, because what matters is how much of each purchase went unspent. I'll load all the user's records in creation order. Each usage spends the credits valid at its creation time, earliest expiry first, with no-expiry credits last. Whatever remains on purchases that are now expired gets subtracted from the empty-bot group. Usage with nothing to cover it still counts against the balance.

I'll replace GetUserCredits with GetUserCreditsByBot, returning a dictionary keyed by bot id. The amount becomes the sum of its values, and GetUserCreditUseCase iterates the dictionary instead of grouping records, so the two views can't drift apart. A test should cover this exact scenario: a purchase of 10 made 11 days ago that expired yesterday, 8 used 5 days ago, then a new purchase of 10. It should pin both the total and the grouped sum at 10.